The room level-up test expects the old popup labels for Mina's level-2 rewards: "New lines from Mina" and "The harbor sweater in the closet". Those no longer match what the level-up popup should list. Make the assertions check the real reward names, so the test pins down what players actually see.

Right now the test taps the character until the room reaches level 2. It then reads the first two cells of mItemGrid in MyRoomLevelUpPopup(Clone) and compares them to descriptive phrases. The popup now lists Mina's closet items for level 2 by item name, so the expected values have to follow. Cell 00 should be "Harbor sweater" and cell 01 should be "Lantern night talk". The order also changes: the sweater now comes first, and the talk item replaces the old generic lines entry. A short comment saying these are Mina's level-2 closet items helps readers see where the names come from.

I'm keeping the rest of the flow unchanged: closing through OnCloseButton, the level reading "2", and the score reading "0/120". I'm matching exact strings, not prefixes, because the item order is part of the behaviour. The gacha and vote tests are being tightened in the same pass, and that data probably changes with this one. I should still check that the room data or item master holds these two names in this order.